Three behaviours of the console plumbing have no test coverage. MultiWriter should deliver exactly the text the caller wrote, even if the caller reuses its char array right after Write returns. WriteableReader should give back, in order, everything pushed to it, even when more than 256 characters arrive before anyone reads. MultiReader should add nothing more to the merged input once one of its sources runs dry. Regressions in any of these would silently corrupt or hang console I/O, so tests should pin all three down.

The existing tests in this class exercise the socket-driven console and argument parsing, but nothing checks the writer and reader helpers under awkward timing. MultiWriter probably hands text to its targets on another thread, which means a Write(char[], int, int) that only keeps a reference to the caller's array could let the target see later edits. To show this reliably I need a target whose write blocks until the test has overwritten the buffer. A StringWriter subclass with one event gating the write and another signalling completion does that: write "abc", copy "xyz" over the array, open the gate, wait, and expect "abc". The waits are capped at 5000 ms so a broken case fails instead of hanging.

For WriteableReader, 256 looks like a likely internal buffer size, so pushing 300 characters from a background thread before reading tests whether Push blocks, grows the buffer or drops data. I let the pusher run for up to 200 ms first so it can get ahead of the reader, then read one character at a time and compare. I use a repeated digit string so that a lost or reordered character is plain in the failure. The thread is a background thread so a stuck Push cannot keep the test run alive.

For MultiReader with one StringReader holding "ab\n", after ReadLine returns "ab" the source is at its end. The risk is that end of stream gets turned into stray input or a marker in the merged queue. After a short sleep to let any pump thread react, Peek should return -1. These are test-only additions. Besides the new cases, the test file needs System.IO.